The generated API client classes have rough edges in their request code. Every operation casts the result of the API key provider's lookup to the key token type, even though the lookup probably already returns that type. The rate-limit check compares the response status against a bare number instead of the framework's named status. This clutters every operation and makes the classes inconsistent with each other. I want that code cleaned up in every API class with no change in behaviour: a 429 still marks the tokens used and the response is still returned.

Right now each operation in this class builds a list of tokens, gets the key with `ApiKeyProvider.GetAsync("Authorization", cancellationToken)`, and casts the awaited result with `(ApiKeyToken)`. It adds the key to `tokenBaseLocalVars` and puts it in the request headers. After the response comes back and the events have run, it checks `apiResponseLocalVar.StatusCode == (HttpStatusCode)429`. On a match it calls `BeginRateLimit()` on every token in the list and still returns the response to the caller. Other API classes do the same thing in slightly different spellings: a bare cast with no space, `((int)httpResponseMessageLocalVar.StatusCode) == 429`, or `(int)apiResponseLocalVar.StatusCode == 429`.

Nothing is broken. The problem is noise and inconsistency. The cast on the provider result suggests `GetAsync` returns some base token type. If the provider is typed on `ApiKeyToken`, the cast is redundant, and it hides that fact from anyone reading the code. I'll confirm the provider's return type before dropping the cast. If it returns a base type, the plain assignment won't compile, and that would show me right away. The magic number 429 is also harder to read than a named status, and each file writes it in its own way.

The code gives me a choice of spellings: the enum cast, the int cast on the status, or the named `HttpStatusCode.TooManyRequests`. I'm choosing the named member everywhere, because it says what the check means and compares enum to enum with no conversions. The catch is that the named member only exists on newer frameworks. The comment above the last operation's check in this class says the number is used because .NET Standard 2.0 has no such member. So I'll check the project's target frameworks before relying on the name. If a .NET Standard 2.0 target is still built, this won't compile there. That comment stays in place as written, so I'll look at whether it still matches the code. In another class, a comment says a provider returning a different token type makes the cast throw. That one needs the same look.

On behaviour, `HttpStatusCode.TooManyRequests` has the value 429, so the comparison is exactly the same as the cast literal. It also matches the int-cast forms in the other classes. Other error statuses still skip the rate-limit branch, and a 429 is still returned, not thrown. Removing the cast only matters at runtime if the provider could hand back something other than an `ApiKeyToken`. Given a typed return, that cannot happen, so the `InvalidCastException` path goes away without any case changing.

The same edits have to go into every API class with an authenticated operation, not just this one. That means both the provider assignment and the status check in each operation. Some classes use `this.ApiKeyProvider` or the fully qualified `System.Net.HttpStatusCode`. I'll keep each file's existing style apart from the two expressions.

For tests, I want a fake handler that returns 429 for each operation. The test should assert that the response comes back with that status and that the token given by the provider has entered rate limiting. A second case with another error status, such as 500, should leave the token untouched. A third check should confirm that the key from the provider still ends up in the request headers. Together these pin down that the cleanup changed no behaviour.